FrameAnimation carries handling for situations that probably never arise in this project: a UI Image fallback when there is no SpriteRenderer, clamping of out-of-range frame indices, and guards for an empty sprite list or a non-positive frameRate. This dead handling makes the component look more general than it is and hides what it actually assumes. It should state plainly that it drives the SpriteRenderer on its own object from a prefab-configured sprite list, and stay as simple as its real use.

Today ShowFrame looks up a SpriteRenderer and, if there is none, falls back to a UI Image, which is the only reason the file imports UnityEngine.UI. JumpToFrame returns early on an empty list and clamps index into the list's range. Continue and StartFrom only set playing when sprites is non-empty, and Update bails out when frameRate is not positive. Each guard covers a configuration the prefabs probably never use. The same kind of trimming is going on in the neighbouring manager and loader classes, where null checks and unused options are being dropped too.

I want the component to say what it assumes: the object has a SpriteRenderer, the prefab supplies sprites and a positive frameRate, and callers pass valid indices. So ShowFrame becomes a single assignment to GetComponent<SpriteRenderer>().sprite, JumpToFrame stores index directly, playing is set to true unconditionally, and Update checks only playing. The summary comment drops the UI Image mention and JumpToFrame's comment drops "clamped". I prefer this to keeping the guards behind a comment, since they would keep suggesting support that nobody relies on.

The cost is that a misconfigured object now fails loudly: a missing SpriteRenderer throws a NullReferenceException, and an empty list or out-of-range index throws from the list indexer. Before relying on that, I still need to check every prefab and call site that uses FrameAnimation, including the JumpToFrame arguments and the frameRate values. A test should pin down that a prefab with a SpriteRenderer and several sprites still steps forwards and backwards, loops or stops as configured, and that JumpToFrame shows exactly the requested frame.